Our battle tests each carry their own copy of a helper that steps frames until a condition holds and then asserts it. One test class has a private copy with a 600-frame cap. Another has an internal copy with a 900-frame cap, and a third class reaches into that class to borrow it. The copies can drift apart, and the cross-class borrowing couples unrelated test classes. We want one shared way to run a battle until a condition holds, with each call site stating its own frame cap.

Right now this test class defines a private static RunUntil(BattleRunner, Func<bool>). It steps battle.Frames(1) up to 600 times while the condition is false, then asserts the condition. A mode-test class has a near-identical internal static version capped at 900. A replay-style test calls that one as ModeTests.RunUntil, which ties a test class to another test class's internals for a plain utility.

The helper acts on a BattleRunner and uses nothing but its Frames method, so it belongs on the runner itself as an instance method. I'll add RunUntil(Func<bool> condition, int maxFrames) there, keeping the same loop and the final Assert.True. One option is a single default cap. I prefer an explicit maxFrames argument. Callers here pass 600 and the mode tests pass 900, so each file keeps the budget it had. No test gets a looser or tighter timeout by accident, and each call site shows its limit.

Every call here — the morph to Spikey, the respawn countdown, and the morph out and back to the first mutanimal — becomes battle.RunUntil(..., 600). The mode tests drop their copy and pass 900. The caller that reached through ModeTests moves to the runner as well. The condition lambdas have side effects in a few places, such as the ball-position lambda, and they keep behaving the same because the loop is unchanged. This is a pure refactor, so the existing tests passing with unchanged assertions is the check.